The soffit-of-deck-member 3D view has two problems. When the selected anchor belongs to family 6 or 33 but no anchor size has been chosen yet, drawing the anchor crashes with a null reference instead of falling back to the default radius. Separately, the force-axis arrows in the same view start from a force value of zero instead of the force actually applied, so the label or scaling can be wrong for any axis the axis-specific branches do not set. The view should survive a missing size and should show the real applied force.

In the anchor drawing code I start with curAnchorRadius set to AnchorRadius. For AnchorFamilyID 6 or 33 I replace it with AnchorDiameterInsert from the first entry of AnchorSizeAdditionalPropertiesForMechanicalAnchors. The guard checks that this list is not null and not empty, but it reaches the list through SelectedAnchorSize, which it never checks. If an anchor from one of those families is chosen before a size is picked, and the view redraws in that state, the property access throws. That is the crash.

The fix is to add a null check on SelectedAnchorSize at the front of the existing condition, so the whole chain short-circuits and curAnchorRadius keeps AnchorRadius. I could put an early return around the whole block instead, but falling back to the default radius is already how the code handles an empty list, so reusing that path is more consistent. The long global:: access path is repeated; pulling it into a local would be cleaner, but I'll keep this edit to the guard only.

In the force-axis arrow code, currentForceValue starts at 0 before the branches on Vector3D.AxisX and the other axes. I read the branch bodies only partly. Probably some branches reassign it and others don't, or the value is used after the branches where none of them set it. Either way, zero is a wrong default. Starting it at ForceValue means any path that doesn't override it still uses the force actually applied. I still need to check that every branch which reassigns it is meant to, and that a negative ForceValue is handled there as intended.

For tests: with family 6 or 33 and SelectedAnchorSize null, redrawing must not throw and must use AnchorRadius. A size with an empty or null list must behave the same way. A size with entries must still pick entry zero's AnchorDiameterInsert. For the arrows, I should pin down that an axis whose branch does not reassign the value shows ForceValue rather than zero, and that the existing axes still produce their current labels.